The cash-out localisation contract is declared in the same file as its only implementation. Other code, and test doubles in particular, should be able to depend on the contract without pulling in the concrete class. The contract should live on its own, in line with the project's one-type-per-file layout.

Right now the file declares both ICashOutLocalisationService and CashOutLocalisationService in the ALVITIA.Betting.MyBetsV2.Models.CashOut namespace. The interface has six members: CashoutTitle and ConfirmTitle, which take an amount and a currency code, DefaultErrorMessage, TryAgainLaterErrorMessage, OddsChangeMessage, and BoostMessage with its isEarlyWin and isQualifying flags. Keeping the interface next to its implementation makes it harder to find. It also ties anyone mocking it, probably in tests, to this file.

I'll take the interface out of this file and leave the class as it is. The interface moves to its own file in the same namespace, with the same member signatures and doc comment. That way every consumer and the class's implementation of it keep compiling unchanged. Since behaviour stays the same, there's no new logic to test. A clean build is the main check, and the existing cash-out text tests should still pass as they are.